The file-pattern filter in the publisher contracts pulls in regular expressions only to handle glob patterns, yet the patterns in use are probably just leading-wildcard filters such as "*.ext". Matching should stay case-insensitive and directory-exact, without depending on the regex library.

Right now the predicate splits both the path and the pattern with splitPath and requires the directories to be equal ignoring case. It then turns patternName into a regex by escaping it and mapping "*" to ".*" and "?" to ".", and runs it case-insensitively and culture-invariantly against the name. That is the only use of System.Text.RegularExpressions in this file, and it is heavier than the filters probably need. I will replace it with name.EndsWith(patternName.TrimStart('*')) using OrdinalIgnoreCase, keep the directory comparison as it is, and drop the Regex using.

This narrows the semantics, so I need to check every caller's patterns. "?" is no longer a wildcard. A "*" anywhere but the start is now matched literally. TrimStart also strips several leading stars. A pattern with no star now works as a suffix, so "a.txt" would accept "data.txt", and a bare "*" becomes an empty suffix that matches everything. Tests should pin down case-insensitive "*.ext" matching, a directory mismatch being rejected, and these suffix cases, so the change in behavior is deliberate and visible.